The two sub play item stream lookups in the sub-path comparison pass QuareTor.Objects.Common.ENTIRE.NONE as their third argument. I want them to pass clip index 0 instead. Both lists must still be built the same way so they can be compared position by position.

Today both calls to ClipStreamLib.GetUsedStreamList, one for firstSubPlayItem and one for secondSubPlayItem, pass QuareTor.Objects.Common.ENTIRE.NONE as the last argument. The comment explains the reason: the same value goes to both lookups so the resulting ArrayLists line up index by index. Related files are moving toward other enum names, such as InMux_Sync_PiP and the VRFY_ result codes. So GetUsedStreamList's last parameter is probably now an integer clip or angle index, not the ENTIRE enum. That would stop the ENTIRE.NONE argument from fitting.

I'll pass the literal 0 to both calls, so the symmetry the comparison relies on stays intact, and I'll update the comment to say clip index 0. I still need to check GetUsedStreamList's signature and confirm that 0 selects the primary clip, not some "all" sentinel. A test should pin down that two identical sub play items give equal, position-aligned stream lists.